Jumping is unreliable. Pressing the jump button while the player is on the ground sometimes does nothing, and sometimes the press seems to register more than once. Every press made while grounded should produce exactly one jump on the next physics step, whatever the frame rate.

Right now FixedUpdate checks Input.GetButtonDown("Jump") together with terreno. GetButtonDown is a per-frame flag, but FixedUpdate runs on the physics clock. A frame can pass with no physics step, and then the press is lost. A frame can also hold several steps, and then the same press is seen by each of them. The existing comment in FixedUpdate already says this. The fix is to catch the press where the flag is meaningful, in Update next to the axis reads, and store it in a bool field (salto). FixedUpdate then checks salto instead of the button, sets the velocity as before, and clears salto after the check.

I clear salto even when terreno is false. Otherwise a press made in the air would be kept and would fire on landing, which probably is not wanted. The test should cover three cases. A grounded press followed by a physics step gives a velocity of (0,6,0). A press delivered through a lone Update with no step in that frame still jumps at the next step. A press while off the ground leaves the velocity at zero. The existing test inputs also need a wait after each press, so that a physics step runs.